When a player has saved progress on three levels, reloading that progress loses part of the data. After the round trip, the rankings for the last level are wrong or missing. Saved progress should load back complete for any number of levels, so every level keeps its score and stars.

The decoder in the backend turns rawNumericData into a list of ints by reading little 16-bit values with BitConverter.ToUInt16 at offset i * 2. It stops when i * 2 >= rawNumericData.Length - 1. With an odd-length buffer, that check ends the loop before the last byte, so the final value is silently dropped. The encoder probably writes odd-length buffers for some inputs. That would explain why two levels round-trip fine and a third does not. I could pad the buffer on the write side instead. But existing saved data may already be odd-length, so I'd rather make the reader tolerant. It will break only once i * 2 reaches Length. When exactly one byte remains, it uses that byte as the value instead of calling ToUInt16, which would throw.

The test should cover this. The existing round-trip test should save a third level, (500, 2, false), alongside the first two. It should then check that level 2's realHighScores holds a single entry with score 500 and 2 stars, while levels 0 and 1 still read back as before. Even-length buffers decode exactly as they did.